Leaving the deck editor misbehaves. If the player renames a deck and then discards, the new name sticks to the deck anyway. After saving or discarding, the card collection or deck list opens on top of the editor instead of replacing it, so the editor remains in the window stack beneath it. Discarding should leave the deck as it was when the editor opened, and leaving should put the chosen menu in the editor's place.

Today OnDiscardChanges only navigates. It opens the saga battles menu, or "cardCollectionMenu" or "decksCollectionMenu" with OpenWindow. It does nothing to the deck, and a name typed while editing probably already sits on GetContext.deckItem.deckName, so discarding keeps it. I will set deckName back to the name the deck had when the editor opened. This has to happen before any navigation, so it also covers the saga redirect. The save path has the same window problem: after the sync callback, and in the fallthrough, it opens "cardCollectionMenu" straight over the editor.

For both non-saga routes I will call CloseAllWindows first and then open the target menu. I will put the save-side pair in one small helper so the callback and the fallthrough cannot drift apart. I am leaving the saga branch alone, since OpenSagaBattlesMenuAsync handles its own window state. To keep the close from running after it, discard will return early after that call. Tests should check three things. Renaming and then discarding leaves the old name. After saving or discarding, the top window is the chosen menu and the editor is no longer open. A saved rename does persist.